In ManualOperationForm, the Genset Setup button's click handler is named btnGensetSetups_Click. The name does not match the button, btnGensetSetup, which makes the wiring harder to follow and to search for. The handler's name should match its control, with the button behaving exactly as it does now.

The designer code attaches btnGensetSetup.Click to a method called btnGensetSetups_Click. The extra "s" breaks the usual control_Event naming pattern. Anyone searching for btnGensetSetup_Click finds nothing, and the designer may generate a duplicate handler if someone double-clicks the button. The fix is a straight rename of the method and of the single delegate that points to it in InitializeComponent. Both must change together, or the project won't compile. This is the same kind of naming cleanup I'm doing on other forms whose Load or Click handlers carry stale names.

The handler body stays as it is. The comment notes that unqualified Forms resolves to SolvaBexUI.Forms here, not CommonUI.Forms, so the setup form is cached and reused. The rename doesn't touch that resolution. I'll search the project for any other reference to btnGensetSetups_Click; there probably isn't one, since the method is private. No behavioural test is needed: a successful build, plus a manual check that clicking Genset Setup still opens the setup form, covers it.